When the app is paused or resumed while `SL_RPK_and_EP` is set, it still reloads the "1st" scene, which throws away the session in progress. The reload in `Update` already respects that setting. Pausing and resuming should leave the current scene alone whenever `SL_RPK_and_EP` is on.

`SL_return_to_app.OnApplicationPause` sets `SL_paused` and then starts `SL_RETURN` without any check. So every pause, and also every resume, loads "1st" after 0.15 s. The reload path in `Update` is probably gated on `reference.SL_RPK_and_EP`, but this one ignores the flag. There is a second problem: a pause that arrives before `Start` has found `reference` cannot consult the flag at all. I'll start the coroutine only when `reference` is non-null and `SL_RPK_and_EP` is false. That keeps the existing reload behaviour in every other case and matches the guard I expect in `Update`. I'd rather guard at the call site than inside `SL_RETURN`, because then no coroutine is left pending at all.

The launch test should record how many "scene 1st loaded" lines are in the log. It then sets `Info.SL_RPK_and_EP`, pauses, waits 0.3 s, resumes, waits again, and asserts the count has not changed. The existing assertion that "1st" loads after 0.15 s when the flag is off stays as it is.